When the player owns only three cards whose gimmick (0) matches stage 1 and two whose sub-skill gimmick (60) doesn't, the recommended party comes out short instead of with four members. It should always fill four slots, taking the rest from the other owned cards, so a full team is recommended.

The auto-party recommendation seems to pick only cards whose gimmick fits the stage. So with three matching cards the party probably stops at three, leaving the fourth slot empty. The fix I want is to fill the party from the stage-matching cards first and then top it up from the remaining owned cards until there are four. I would rather do that than loosen the match rule, because matching cards should still be preferred. I also need to check that the final party stays sorted by rarity, since a filler card may outrank the matched ones.

The test should turn two of the player's cards into ids 6 and 8, both rarity 3 with sub-skill gimmick 60. It then opens the stage from the event banner, taps AutoPartyButton and reads the four Recommend card icons. It should check that Recommend is active and that the first slot is one of the two SR icons, which also shows the rarity sort. The other three slots, taken as a set, should be the three N1 icons. Comparing them without order keeps the test free of tie-break order.